When I pick a credit account and then a debit account on an invoice item, the next new note defaults its credit account to the debit account. The debit choice overwrites the stored credit preference. Each account, and the debit business unit, should be remembered separately, so that new notes open with the credit account the user last chose.

In the item view model, the credit account setter stores its value under the "ID_CONTA_DE_RECEITA" preference. The debit account setter writes to that same key, and the comment even says so. The debit business-unit setter writes to "ID_UNIDADE_DE_NEGOCIO", which is probably the key the credit side uses as well. Whichever account the user sets last ends up as the stored credit default. I'll give the debit side its own keys, "ID_CONTA_DE_DEBITO" and "ID_UNIDADE_DE_NEGOCIO_DE_DEBITO", and leave the credit keys unchanged. That way existing saved credit preferences keep working. Where the debit defaults get read back still needs a look, so that the new keys are the ones actually consulted.

The existing test IncluiNotaComUmItem is a good place to pin this down. In the item editor I'll have it set IdContaCredito to 5 and then IdContaDebito to 2, so the debit is set last, which is the order that used to clobber the credit value. After saving, it will assert that Login.GetPreferenciaAsInt("ID_CONTA_DE_RECEITA") is still 5.